The comments in this part of the details panel (frmDetails) are mostly in Italian. Some XML summaries even switch language mid-sentence, for example "Termostati IoT (UABC 58 e 61): layout of the 44xABTM03B…". Maintainers who do not read Italian cannot follow the notes on frame layouts, flag bits and slider step sizes, and these are exactly the notes that matter when reading or programming devices. All of these comments and summaries should read in plain English and keep every technical fact they state today. The code's behaviour must not change.

This partial class holds the members of frmDetails that other forms call. These are the loaders that decode the 0x91 answer frame into controls, the flag getters for the 44xABTM03B, 44xABTM03C, 44xABTMSO and its V2 variant, the per-channel updates, and the economiser slider handlers. The logic is fine. What hurts is the documentation. The class summary, the flag-bit comments, the clamping note on setNumValue, the imageOf note and the power-step notes are all in Italian. Several summaries open in Italian and continue in English ("Lettori 44xAB LE/LI", "Dimmer IoT", "Tapparelle ABR8 … e 442053STW"). For anyone without Italian, the bit maps in get44xABTM03Bflag1, get44xABTMSOflag1 and the others are the hardest part to recover from code alone.

I plan to translate the comments and summaries in place and touch nothing else. I considered going further and renaming the Italian identifiers such as iStagione, iTastiera, iFinestraDaRemoto, numIsteresiForThermoIot and cmbAbilSonde, along with the region titles like "Aggiornamento parametri da risposta". That would ripple into the designer file and into every form that reaches these members, probably frmMainMDI's programming code among them. It would turn a documentation pass into a risky refactor. So identifiers and region names stay as they are, and only comment text changes.

Accuracy is the main risk, because these comments are a specification. The bit positions must survive exactly. For the 44xABTM03B, flag1 is season at bit 0, keyboard at bits 1-2, window at 3, on/off at 4, night reduction at 5, local/remote at 6 and old/new at 7. Its flag2 holds the probes selection in bits 5-6. The 44xABTMSO flag1 differs, with wired window at 3, remote window at 4, local/remote at 5 and the IR splits at 6 and 7. Its flag2 has the probes in bits 2-3. The V2 flag2 adds the humidistat at bit 4. I will check each sentence against the shift amounts in the code, not against the old wording. The step sizes need the same care: 15 W for the 44074W and for the 44xABR1S at 230 V, 8 W at 115 V, shown in kW. The same goes for the UABC codes (58, 61, 60, 63, 41, 48, 42-44) and the file references frmMainMDI.7.vb and frmModules.8.vb. A loose translation such as "Potenze: passi dello slider per il coefficiente" needs rewording so it says what the code computes, namely the slider value times the coefficient, divided by 1000.

The class summary says each loader is the exact inverse of what frmMainMDI.programChParams writes. That claim must carry over unchanged, because it is the contract a later reader relies on. I will keep the English simple and consistent, for example "bits 1-2" rather than "bit 1-2", "in summer" and "in winter", and "probes enabled".

The sibling partial files of frmDetails carry the same kind of Italian comments. These include the event-handler file with the shutter, dimmer and 53ABC3S sliders, and the second members file with 53ABAN02, loadCombo, loadTooltips and initShutterParam442TCW. They should get the same treatment at the same time, so the class reads in one language throughout. Their step comments (100 ms, 10 ms, 0.6 s, 5 s, 5 min, 250 W) need the same check against the arithmetic next to them.

No test can check prose. The thing to pin down is that nothing compiles differently. The project must build cleanly, and a comparison should show that only comment lines and XML doc text changed, with no identifier, literal, Handles clause or region name altered. A quick read of a device's parameters followed by a programming should still send back what was read, as before.